The boss battle speed-up button gets stuck. If a player clicks it while gold is short, or while no cooldown is running, later clicks do nothing: no request goes out and no notice is shown. This lasts until the panel is re-initialised or a timer clears it. A click that sends nothing should leave the next click free to ask.

clearColdTime uses AskCoolState as an in-flight lock. Right now it sets AskCoolState to true before it checks gold or the cooldown. Then, if getgold() is below ClearCost, it shows the notice, calls CallCharge and returns. If CooldownTime is not greater than 0, it sends nothing. In both cases the lock stays set with no request out. Only InitPanel or the ASKCOOL timer releases it, so every later call returns early at the AskCoolState check. I could release the lock on each early-return path instead. Taking it only where the U_CLEAR_BOSS_COLDTIME message is actually built and sent is simpler, and it matches what the lock means: a request is in flight. I'll update the doc comment to say the lock is taken on send and that short gold or a zero cooldown sends nothing.

The test should pin down the stuck case. It clicks SpeedUp while no cooldown runs, gets a boss info reply with a positive coolingTime that triggers Init, clicks again, and expects the clear request to be answered. The short-gold path is worth a similar check. InitPanel and the timer still release the lock as before.